In the Room 200 bonus round, the total score shown after the fireworks cuts off fractional bonus amounts. Distributed bonuses come out slightly short, and the displayed and tracked totals drift from the real award. The running amount and the total should keep the bonus's full precision.

When the fireworks play, the code casts `tempAmount + tempdistributedBonusAmounts` to int before storing it in `tempTotalAmount`. It also casts `tempdistributedBonusAmounts` to int before adding it to `tempAmount`. Each cast drops the fractional part of the bonus. That shortens the tween target passed to `LeanTween.value` and the running total that later rounds build on. I am dropping both casts so the sum keeps full precision.

This only works if `tempAmount` and `tempTotalAmount` are non-integer types, so their declarations have to change too. `DisplayScoreValue` probably needs to accept and format a float. Any other place that reads these fields, such as saving or payout logic, needs a look so the int truncation doesn't just move there. Rounding should happen once, at display, not on every add. A test should award a fractional bonus over several rounds and check that the accumulated total matches the exact sum.